The tutorial finger that demonstrates swipes, the fuse gesture and the hint tip moves at the wrong speed depending on frame rate. On devices that render faster or slower than the physics tick, the finger races or crawls across the screen and no longer matches the intended speeds. The finger demos should move at their configured speed in real time, regardless of frame rate.

Each finger-demo loop in TutorialSystem moves TransformFinger with Vector3.MoveTowards, scaling the step by Time.fixedDeltaTime. These loops run once per loop iteration, presumably once per rendered frame, not on the physics tick, so the distance covered per second is speed times fixedDeltaTime times the frame rate. At a high frame rate the finger goes faster than LONG_MOVE_SPEED or SHORT_MOVE_SPEED intend, and at a low one it goes slower. The fuse demo's comment promises 3 units per second whatever the distance, and it only holds if each step is scaled by the real frame time. I'm switching all three loops to Time.deltaTime. Yielding per fixed update instead would also fix the maths, but it ties a purely visual effect to physics timing for no gain.

MoveTowards never overshoots, so a large deltaTime after a hitch just lands the finger on end. The exit checks on CurrStep and the tip-hidden state stay as they are. I should confirm each loop yields per frame and not via WaitForFixedUpdate, or the fix would flip the error. A test should run the loop at different frame rates and check that the finger covers the same distance per second.